When a sound effect object is created without an sfx asset, or when Play is called on one whose sfx is null, it throws a null reference error. The code around it is already written to allow a null sfx. Both setup and Play should tolerate a missing sfx rather than crash.

The audio-source setup already treats sfx as optional. The clip is set from sfx ? sfx.Clip : null, and the mixer group is assigned only inside if (sfx). Yet the priority line reads this.sfx.DefaultPriority unconditionally, and the existing comment says so. Play has the same flaw: it reads sfx.Clips and sfx.Clip with no null check. Because sfx is a Unity object, I use its implicit bool conversion, as the surrounding code does. That conversion also catches destroyed assets, as a plain != null would too.

For priority, a null sfx falls back to 128, Unity's default AudioSource priority. That fits the fact that no clip is assigned in that case. In Play, I guard the whole playable check with sfx first, so a null sfx just skips playback. A test should build the object with a null sfx, confirm the priority is 128, and confirm that Play does nothing and throws nothing.